When an exam is submitted and there is no open timer row for it, the answer-checking path fails. This happens, for example, when every PHRTRTIMER row already has Status 'F'. The exam result then never gets recorded, and the status in PHROM0036 is never updated. Submitting an exam should still finish and record the result (Pass or Fail) when there is no open timer. Only closing the timer should be skipped in that case. Right now a missing timer row stops the whole result from being saved.

The code fetches the timer row with _dataTimerRequest.FirstOrDefault() and assigns it to _TimerRequest. It then indexes _TimerRequest["ID"] straight away to build the WhereClause, without checking anything first. If the query returns no open timer, FirstOrDefault gives null and that indexer throws. The steps after it never run, and those steps probably write the score and PHROM0036 status, since whereClauses is cleared and reused later. So a missing timer row takes down the whole submission, when it should only affect the timer update.

My fix is to wrap the timer close-out in a null check on _TimerRequest. That covers adding the ID where clause, computing _fathompArea, filling _datafield with Status "F", TimeStart, TimeEnd and Score, and the database.UpdateData call on PHRTRTIMER. I'll leave whereClauses.Clear() and everything after it outside the guard, so the rest of the method runs either way. I'm not going to pick some other row or make up a timer record. With no open timer there is nothing to close, and inventing an ID would update the wrong row. One edge case: whereClauses and _datafield stay empty when we skip. The Clear call still runs, so whereClauses starts empty for the code after it either way.

A test should first set every PHRTRTIMER row to Status 'F', then run PDSELERCHECKANS. After that it should check that PDSPELERCALRES still reports "Pass" and that PHROM0036 shows status "01". Those two checks prove the result is recorded when no timer is open.